The CRM document-filter code still treats "no document type selected" using an old member of the document-type enumeration. The project is moving every "empty" document type to one shared value, and the screens that clear a filter row already set that value. The validation of the six filter rows, the per-row type lookup and the SQL filter composition in this class should recognise the same empty value. Without this, an incomplete row is no longer caught by the "Completare l'inserimento dei filtri documento" check, and an unset type may be pushed into the query as a real filter.

Today the CRM class checks the six document-filter rows in its validation. For each row N from 1 to 6, if OperatoreRicercaN is not TipoOperatoreRicercaCRM.None, it requires both RicercaN and TipoDocumentoN to be filled. It adds the error "Completare l'inserimento dei filtri documento alla riga N" with message id -N when RicercaN is None or TipoDocumentoN equals TipologiaDocumento.None. GetTipoDocumento(index) returns the matching TipoDocumentoN for indices 1 to 6 and TipologiaDocumento.None otherwise. The filter builder adds the TipoDocumento condition, with its row-suffixed parameter such as @TipoDocumento3, only when GetTipoDocumento(index) differs from that same None value.

The problem is that the empty value of TipologiaDocumento is being unified. Other places now use TipologiaDocumento.Nessuno where they used NonDefinito or NessunDocumento. In particular, the code that clears a filter row when it is disabled now writes Nessuno into TipoDocumentoN. If this class keeps comparing against None, the two sides disagree about what "empty" means. The name None probably no longer exists on the enumeration, and then this file simply does not compile. If it does still exist with a different underlying value, the behaviour breaks quietly. A cleared row would pass validation, and the query builder would treat Nessuno as a real type and add a TipoDocumento condition that matches nothing.

I am going to point every "no type" test and the default return at TipologiaDocumento.Nessuno. It would be tempting to keep a local alias or to compare against the integer value. But that would bring back exactly the split the enumeration cleanup is removing. Referring to the single named member keeps this file in step with the code that writes the value. The TipoRicercaCRM.None and TipoOperatoreRicercaCRM.None comparisons belong to different enumerations that are not part of this rename, so I leave them as they are.

There are some edge cases. The GetTipoDocumento default branch covers indices outside 1 to 6. Returning Nessuno there means the filter builder skips the TipoDocumento condition for such an index instead of emitting a bogus parameter, which matches the current intent. Stored entities are a separate concern: rows saved earlier hold whatever integer the old empty member had. Whether Nessuno keeps that numeric value still needs a look in the enumeration and in any persisted data. If it does not, existing CRM filters could read back as a real type.

Beyond this file, other parts of the code touched by the same enumeration rename probably still reference old members. That includes the old family names such as Vendite/Acquisti, and the old invoice names such as FatturaAcquisto/FatturaVendita. Those are handled in their own files, but I should search the CRM area for any leftover None, NonDefinito or NessunDocumento on TipologiaDocumento. I also want to confirm that the row-reset code and this validation now agree.

A test should pin down the following. For each row 1 to 6, with an operator set and a search set but TipoDocumentoN left at Nessuno, validation yields the matching "riga N" error with id -N. With a real document type, no error appears. The query composition for a row whose type is Nessuno must contain no @TipoDocumentoN parameter, and one with a concrete type must contain it. GetTipoDocumento for an index outside 1 to 6 must return Nessuno.